The parameter form opens with its model (料体) and needle groups and their tables in no usable arrangement, so the parameter fields are hard or impossible to read and edit. It should open at a fixed size with the model group on the left and the needle group filling the right. Each parameter table should show name, value and unit columns, and each button table should show two equal columns, so operators can set the dispensing parameters reliably.

Right now InitializeComponent sets MinimizeBox, Name and the Load handler, then resumes layout on the group boxes and tables. Nothing there probably gives the groups a dock or width, or gives modelTableLayoutPanel, needleTableLayoutPanel and the two button tables column counts, row counts or styles, so the children end up wherever their defaults put them. I plan to write a small LayoutGroups method and call it inside InitializeComponent before the ResumeLayout calls. That way every setting is applied while layout is still suspended and the form does its first layout pass only once. I could set each property inline next to each control, but one loop over the four tables keeps the sizing rules in one place. Doing it in Form1_Load would add a second layout pass after the form is built.

The form gets a ClientSize of 760 by 540. The model group docks left at 380 wide and the needle group fills the rest. Data tables get 15 rows of 33 px and columns at 40/45/15 percent. Button tables get one row of 30 px and two 50 percent columns. Every child control is docked Fill. Before relying on this I need to check four things. The styles collections must be empty, because Add appends. No data table may hold more than 15 rows of controls. The button tables must not sit as sibling Fill controls beside the data tables, or they will overlap. And the dock z-order must let needleGroupBox fill only the leftover space. A test should open the form and confirm the two groups sit side by side and every field is visible in the right column.